The conversion code that fills the PD-type probability arrays for the acoustic feature, phase, fly and waveform patterns, and for the PRPD and PRPS data, casts each expert value with (byte) before storing it. The value probably already has the array's element type, so the casts add noise, trigger redundant-cast warnings, and suggest a narrowing conversion that does not happen. The same kind of needless cast shows up elsewhere in the solution. I want these assignments written plainly, with the stored probabilities staying the same, so the code reads honestly and the warnings go away.

Right now, in six places, the code loops over pdexpert when it is not null and writes each entry into PDTypeProbability at index (int)item.Key, with the value wrapped in (byte). After each loop, DatFileUtils.CheckPrpb is called on the array. The cast on the value looks like it guards against a wider type, but if item.Value is already a byte, which I expect for a dictionary that feeds a byte probability array, it does nothing. The (int) on the key has a real job, turning what is probably an enum key into an index, so I leave it alone.

The fix is just to assign item.Value directly in all six spots: feature pattern, phase pattern, fly pattern, waveform, PRPD and PRPS. This is part of a wider sweep of redundant casts, like the (long) on ids and the (int) on setpoint type comparisons in other files, so I am not adding any clamping helper or new conversion here. Doing that would change behaviour, and this is meant to be a cleanup with no change in behaviour. The thing I do need to confirm is the real types. If item.Value were an int or some other wider type, taking the cast away would either not compile, if the array holds bytes, or would stop the old wrap-around, if the array is wider. Either way it would not be a pure cleanup, so I check the pdexpert value type and the element type of each PDTypeProbability before editing.

With the types matching, the written values are the same as before, and CheckPrpb still runs on the same data. A test should fill pdexpert with known values at the edges, such as 0 and 255, and check that each of the six outputs has exactly those bytes at the matching indices. It should also check that a null pdexpert still leaves the array to CheckPrpb without error.